Certificate errors are currently accepted for any request whose URI counts as private, even when the host is a name rather than a literal address. The leniency should apply only when the request targets a private IP address written directly in the URI.

Both validation paths follow the same rule. CheckValidationResult returns true when the problem code is zero. The callback returns true on its first check, and otherwise requires the sender to be an HttpWebRequest. In both cases the request also passes when IPv4Info.IsPrivateUri accepts its RequestUri. Whether a named host passes depends on how IsPrivateUri treats names, which still needs a look. It may resolve the name or match it some other way, so a hostname can end up with the same leniency as a private address. I want the decision to rest on the URI's literal form. So before calling IsPrivateUri, I check that RequestUri.Host is an IP address, using an IsIpAddress helper on IPv4Info. That helper has to exist or be written elsewhere.

I keep IsPrivateUri as it is and put the literal-address check in front of it, because other callers may rely on its current behaviour. The callback and the ServicePoint path have to stay in step. Tests should show that an error-free certificate still passes, and that a private IPv4 literal with a certificate problem is accepted. A hostname with a problem should be rejected, even if it would count as private. IPv6 literals and bracketed hosts need a deliberate decision in IsIpAddress.